During a special attack the two cinematic bars, Bar1 and Bar2, slide in and out, but they land in the wrong place. Their end position seems tied to fixed world heights rather than to where each bar started, so after the attack Bar1 does not return to its resting height. Executing a character ability, or switching to auto mode during a character turn, can also fail when no time-scale slowdown has been started yet. After a special attack, once the game is back to IDDLE, both bars should be back where they belong, and both actions should work whether or not a slowdown is running.

There are two separate problems here. The first is in the bar animation after a special attack. Each bar is first moved by a fixed offset: 4.5 in one branch and 6.5 in the other for Bar2. Then a down sequence and an up sequence are built with DOTween, using DOMoveY with ±4.5 or ±5.5 over 0.35 seconds. Each up sequence has an OnComplete that puts the bar back by the same fixed offset. The code plainly expects these moves to be relative. But SetRelative() is called on what Append or Join returns, and that is the Sequence, not the tween inside it. DOTween does not apply SetRelative to a Sequence, so the nested DOMoveY tweens run as absolute moves. Bar1 therefore goes to y = 4.5 and then to y = -4.5, and the OnComplete correction is added on top of an absolute coordinate. The bar probably ends up somewhere that has no link to its starting position.

The fix is to call SetRelative() on the tween returned by DOMoveY, before it is passed to Append or Join. SetDelay and OnComplete stay on the sequence, which is where the delay and the completion callback belong. I keep the existing values: 0.05 and 1.3 for the delays, 0.35 for the durations, and the same offsets. The intent already in those numbers is right; only the chaining order is wrong. I could instead compute absolute targets from each bar's current y. But that duplicates what SetRelative is meant to do, and it would break if a bar's start position changes later. DownSeq2 uses Join on an empty sequence, which behaves like Append, so I leave it alone. I apply the same correction in both branches, the 4.5 one and the 5.5/6.5 one, because they share the mistake.

The second problem is StopCoroutine(setTimeScale). It runs in the CHARACTER_HABILITY_EXECUTE event case and in the auto path during CHARACTER_TURN. The comment says SetTimeScale is started from an IEnumerator and stopped through its handle. If the handle was never assigned, because no slowdown started before the ability fired or before auto was chosen, Unity gets a null Coroutine and reports an error. The rest of the handler then does not run: it does not restore Time.timeScale, call RemoveGrays, or hide HabilityInfo. Adding a null check before each stop is the smallest change that covers this.

I considered clearing the handle to null after stopping it. Stopping a coroutine that has already finished does no harm, though, and whether other code checks this field still needs a look, so I leave the assignment alone. After the guard, both code paths go on exactly as before. One sets Time.timeScale to actualTimeScale, the other to 1.5f, and both call RemoveGrays.

For edge cases, a special attack can begin while the bars are still moving from an earlier one. Relative moves would add up in that case. The fixed corrections in OnComplete assume each pair of sequences finishes cleanly. That is outside what I'm fixing now, but it should be kept in mind.

The fight test should check the final state instead of the frames in between. It should wait until the game state returns to IDDLE, confirm that SpecialAttackFX is gone and that the camera's orthographic size is back to 5, and then require Bar1's y position to be 9.5 to three decimal places. That check fails with absolute tweens and passes with relative ones. The existing checks on Rusty being active and on Glutter's health should still pass. A separate test that triggers an ability execution with no slowdown running would cover the null guard.